When two classworks are created for the same class within one second, or a student's answer resource is saved in the same second as another, the code that reads the new row back can pick up the wrong one. Questions then attach to the wrong classwork, and the returned resource id may be wrong or missing. Each create should reliably get back exactly the row it just inserted, however many others share its timestamp.

Right now, after `_dbh.Insert<Classwork>` succeeds, both classwork paths look the row up again with a filter on `Class` and `CreateTime` formatted to the second. The answer path does the same for `Resource`, filtering on `CreateTime` and `Studend` with a separately formatted `timest`. That lookup is only unique if nothing else is written in that second. Two overall classworks from one bank, or a classroom work and a blackboard work made back to back, fall into the same second. Then `list[0]` can be the other row, and the follow-up work lands on the wrong record.

The row we want is the one we just inserted, so I look it up by its key with a parameter: `"Id = @Id"` with `classwork.Id` or `resource.Id`. I still need to check that `Insert<T>` fills `Id` on the entity. The raw `ExecuteNonQuery` path elsewhere has no entity, so it uses `_dbh.LastInsertedId`. I drop the string-formatted time filter instead of adding more columns to it. More columns would only narrow the collision, not remove it, and the formatted value is no longer needed, so `timest` goes away. The existing `list.Count != 0` and null checks stay as they are.

Tests should put two rows in one second on purpose. Two overall classworks from the same bank must each end up with their own three questionsends. A second classwork made right after the first must come back with its own name. The answer's returned message must equal the id of the single resource stored for that questionsend. The helper comment that keeps posts in one second needs rewording, since biz/sendclasswork still relies on it and it now also serves these collision cases.